The name CellRange means two unrelated things in the code base, and it does not build. The pivot cache's OLAP member tuple is a class named CellRange. Meanwhile the pivot layout, table, comment, sparkline and array-extension code uses CellRange as a value-type cell rectangle. That code writes CellRange?, default(CellRange), CellRange.Empty and new CellRange(row, column, rowCount, columnCount). It reads the rectangle as g/h/i/j and as Top/Left/Bottom/Right. Those callers need a real rectangle type under that name, with the members they expect, so the project compiles and the pivot and table code works on actual cell ranges.

Today CellRange is a reference class in the pivot cache model that holds a field, a hierarchy and an item, and RowGroup's Levels and Cells2 are lists of it. The rectangle callers, however, treat CellRange as a struct with a four-int constructor and an Empty value, and they nullable-wrap it. Those uses only fit CellRange5, a partial-able struct that already has Empty, row/column counts and EndRow/EndColumn. So I am renaming the tuple class to PivotTuple, updating RowGroup to match, and adding a global alias that points CellRange at CellRange5. That follows the alias pattern this file already uses for CellRef2 and FormulaCache, so no caller has to be edited. A separate wrapper type would need conversions everywhere, and editing every caller would mean touching many files for a naming clash.

The callers also read the rectangle as g, h, i and j, and as Top, Left, Bottom and Right. I am marking CellRange5 partial and adding those members in a second part. g, h, i and j map with get and set to Row, Column, RowCount and ColumnCount. Top and Left are the first row and column. Bottom and Right come from EndRow and EndColumn, which I take to be the row and column just past the last. That matches how TableManager seems to use them, but I still need to confirm that EndRow really is exclusive. The setters also assume Row and the other properties are settable.

A test should check a few things. The accessors should round-trip. Bottom should equal Top plus RowCount under the exclusive reading. Offset(0, count) should move the range down count rows, as the callers expect. RowGroup.Copy should still deep-copy its PivotTuple lists.